In the Spawner's routine that stacks one object on top of another, the local variable names say the opposite of what the values are. A "min" name holds the top edge of the base object. Rename them so the placement logic reads correctly and is easier to maintain.

The method takes the first Renderer found under basedOn and the first found under toMove. It computes the base's center y plus its extents y, which is the top surface of the base's bounds, and stores it in minBasedY. That value is a maximum, not a minimum. It then adds the mover's half-height, stores the result in goalMaxY, and translates toMove by the difference between that value and its transform y. That target is where the pivot should end up, not a maximum of anything. The math is right and only the names mislead, so I'm renaming them to maxBasedY and goalY.

The behaviour stays exactly the same. I'm deliberately leaving some assumptions alone: the target compares against the transform position instead of the renderer's bounds center, so an off-centre pivot gives an offset; only the first child renderer is used; and the move goes through Translate in local space, so a rotated object would move along its own up axis. A test would confirm the bottom of toMove's bounds lands on the top of basedOn's bounds when the pivot is centred and the object has no rotation.